Containers and multi-cell furniture misbehave in three ways. A fresh, never-used container accepts any item on its first direct deposit, even items it would normally refuse. A container that still holds items can be picked up or removed, and whatever was inside is lost. When placing multi-cell furniture fails partway because a cell is already taken, the cleanup frees the wrong cells, including cells belonging to other objects, and leaves tiles marked as furniture. The expected behaviour is that first deposits follow the same acceptance rules as later ones, full containers refuse removal with the usual error feedback, and a failed placement leaves every tile exactly as it was.

In DirectDeposit the acceptance test is guarded by `contents != null`, and contents are only created lazily after that guard. So on a brand-new container the CanAcceptItem check never runs: the code falls through, calls InitContents and deposits whatever is in the hotbar. The fix is simply to create the contents first and then always run the check. I prefer this to adding a separate "what would an empty container accept" rule, because it keeps one source of truth for acceptance. The side effect is that a refused first deposit still leaves an empty contents object behind, which should be harmless since the lazy init is supposed to happen anyway.

RemoveInteraction calls Remove(true) unconditionally. I want it to first check whether the container holds anything and, if so, play the cannot-remove sound, show the "remove items first" error tip and return. I still need to confirm that the contents check, the sound entry in AudioLibrary and the removeItemsFirst tip exist with those names, and that objects without contents report empty so plain furniture stays removable.

The bigger bug is the rollback in OccupyAppropriateTiles. When OccSubTile fails at index i, it loops over the whole footprint and calls DeOccSubTile on tile t, the tile of the failing cell, for every offset. That frees cells that were never taken, frees the failing cell that belongs to some other object, and ignores that earlier cells may live on different tiles. It also never undoes `t.status = TileStatus.furniture`. I'll instead release only indices below i, each on the tile found again via FindTile for that cell, and restore the status recorded just before marking it furniture. Going newest first matters: when several cells share one tile, the earliest entry holds the tile's true original status, so restoring in reverse ends with that value. The doc comment needs updating to match.

Tests should cover a first deposit of a refused item into a fresh container, removal attempts on full and empty containers, and a placement that collides at a middle cell spanning two tiles, checking that the neighbour's occupancy is untouched and all earlier tiles regain their prior status and free cells.